Several local and static names in the blocker AI (and in nearby attack code) say something other than what they hold. A count of blockers that qualify for a cage is called `aliveCount`, and a sideways volume-preserving scale is called `sync`. This misleads anyone reading or tuning the squash and cage logic. The names should describe their values, and behaviour should stay exactly the same.

Right now the static `aliveCount` caches the result of `CageCandidateCount()`. That method counts only live, enabled blockers that stop near the player and are near the fight, not every living blocker, so the name invites misuse elsewhere. I'm renaming it `cageCandidateCount`. The frame stamp it pairs with, `aliveCountFrame`, is declared in another part of the partial class, and its uses in `CageCandidateCount()` become `cageCandidateFrame`, so that declaration has to be renamed too or the class won't compile. In the squash visual, `sync` is 1/√amount, which the comment says is applied to the two non-up axes, so I'm calling it `sideScale`. `axisWorld` is produced by `InverseTransformDirection(Vector3.up)`, which makes it world-up expressed in local space, so I'm calling it `upLocal`.

This is a pure rename. The arithmetic, the largest-component axis pick and the 0.05 floor mentioned in the comment are untouched, and the other files get the same treatment: `casePending` becomes `nearOwnSeat`, `camFwd` (which holds camera right) becomes `camRight`, and similar. The one thing to check is that every reference to each old name is updated, including any that sit in other partial files. A test only needs to confirm that the project builds and that the squash scales and cage candidate counts come out the same as before.